The report tests first save a business profile through the Pengaturan screen so that a profile exists to print. This drags an unrelated screen into every report test and adds a "Data berhasil diubah" message to their dialog lists. The tests should instead start from dp.xml as the program ships it, with that file put back after each test. The report tests should check the shipped profile's header.

Right now the production cost report test calls SaveBusinessProfile before SignIn. That fills in the Settings form (telephone 0227, Bandung, Jawa Barat, Jl. Asia Afrika 8) and clicks save, which writes dp.xml. The test then expects "DalmeTix | Bandung" in the report and "Data berhasil diubah" before "Pilih mode terlebih dahulu !" in boxes.Texts. Any report test is therefore coupled to the Settings save path. I'd rather have ProgramFolder snapshot dp.xml once from Application.StartupPath and write it back on setup, so every test sees the shipped profile and Steps no longer needs SaveBusinessProfile.

With the shipped profile, the header renders as "DalmeTix |  | ", with empty city and blanks. The dialog list shrinks to just the mode warning. This test should pin down that blank header line and the single message. The purchase order, labarugi and invoice print tests need the same treatment.